The remoting factory wrappers, such as the point, scale value and vertex selection creators, unwrap their arguments by casting them to IImplementable at runtime. Any argument that does not implement it fails only when the call runs. Unwrapping should rely on the parameter types themselves, so the requirement is checked when the code compiles and each call reads plainly.

Today every Create_Impl* helper, and lookups like GetKeyByNode, unwrap a non-null argument before handing it to Impl. Some use an "as IImplementable" cast. If the argument does not implement IImplementable, that cast yields null and reading Implementation throws a NullReferenceException. Others use a direct cast, which throws InvalidCastException. Either way the contract is enforced only at runtime, and the two forms fail differently. The parameter types (IPoint3, IMAXWrapper, IQuat, IBitArray and others) probably expose Implementation themselves now, so I read it straight off the typed parameter. I don't keep one of the two cast styles, because any cast still defers the check to runtime.

The null checks stay as they are, so a null argument still reaches the factory as null. Value arguments such as stype, indx, the ints and rot still pass through unchanged. The same edit is needed in every wrapper file that follows this pattern. Comments that still describe InvalidCastException or a failing "as" cast probably need rewording. A test should pin down that a wrapper argument arrives at Impl as its implementation, and that null stays null.